Position search sometimes does not re-run when it should. With the position unchanged, changing the tag search radius can be ignored if the dataset's tag filter radius has been reset elsewhere, so the results and the tag filter stay on the old radius. A radius change should always refresh the search. Clearing a position should also leave results and position in a consistent state.

Today the early return in the search skips work when `PositionSearchState.LastSearchPosition` equals `CurrentPosition` and `DatasetState.TagFilterPositionRadius` is either null or equal to `VisualSettings.TagSearchRadius`. The null branch is the problem. `DatasetState` is shared state, and other code can probably set its radius back to null. When that happens, the check treats "no radius recorded" as "nothing changed". A new radius from `VisualSettings` is then silently ignored for as long as the position stays the same. I don't want to treat null as a wildcard, and I don't want to depend on a value this component doesn't own. So I'll keep a private `lastTagSearchRadius`. It is written right next to `LastSearchPosition` when a search actually starts, and the skip check compares only against it. A component-local value can't be reset under us.

It starts as null. On the first search the position comparison almost certainly differs anyway, so I still set it at the same point as the dataset radius. I also swap the order in `ClearPositionAndThenResults` so that `ClearResults` runs before `CurrentPosition` is nulled, though this no longer matches the method name. Whatever reacts to the position becoming null then sees results already cleared. That dependency is inferred and still needs a look.

A test should search at a position, null out `DatasetState.TagFilterPositionRadius`, change `VisualSettings.TagSearchRadius`, and confirm the search runs again. Another should confirm that an unchanged position and radius still skip.